The project doesn't build cleanly because the EmbeddedTokenRetriever finished-handler and error-handler delegates are declared twice in the Renmevik.Model.WebSession namespace. Each type should have exactly one declaration so the namespace compiles and callers keep using the same delegate names.

In the EmbeddedTokenRetriever region of this file, the namespace declares two public delegates. EmbeddedTokenRetrieverFinishedHandler takes the token string, and EmbeddedTokenRetrieverErrorHandler takes an Exception. The same two delegates are also declared in EmbeddedTokenRetriever.cs. Having the same type name twice in one namespace is a duplicate definition, so one copy has to go. I keep the declarations in EmbeddedTokenRetriever.cs, next to the class that raises the events. I drop them here and leave a short comment in the region that points to where they now live.

Before deleting, I still need to check that the copy in EmbeddedTokenRetriever.cs sits in the same namespace and has exactly the same signatures: a string token for the finished handler and an Exception for the error handler. If the namespace or parameters differed, event subscribers would stop compiling. The region markers stay so the file's layout doesn't change. There is no runtime behaviour to test, so the real check is a clean build with both delegate names still resolving for existing subscribers.